On the membership card screen, the partly-finished view only tints items that are finished. An item that goes from finished back to unfinished keeps the old partly-finished tint, so the card shows progress that no longer exists. Unfinished items should show the not-finished color.

UpdateItemsPartlyFinishedColor parses PartlyFinishedColor and sets it as the color filter on each of item1ImageView, item2ImageView and item3ImageView when that item's Item1Finish/Item2Finish/Item3Finish flag is true. When a flag is false, the method does nothing, so the image view keeps whatever filter it had before. If an item was finished earlier and then isn't, or the view is reused, the stale partly-finished tint stays on it.

I'll parse NotFinishedColor next to the existing color and add an else branch for each item that applies it. That way every call leaves all three views in a known state. I could instead clear the filter, but that would show the raw image rather than the intended not-finished appearance. NotFinishedColor is probably already defined alongside PartlyFinishedColor, but I still need to check that. A test should toggle an item's flag from true to false, call the update, and assert the view carries the not-finished filter.